When a parsed log line is converted for display in a web page, any angle brackets, quotes or other markup characters in its message go out exactly as they were written. The page then treats them as HTML instead of showing the original log text. Messages should be shown literally, with newline and tab formatting still working, and the log parser's tests should cover this.

Today `ToHtml` turns newlines into `<br/>`, and tabs and triple spaces into `&nbsp;` runs, but it leaves every other character as it is. So a message like "Retrying <script>alert('x')</script>" reaches the page as live markup. The fix is to HTML-encode the message first and then apply the existing replacements. The order matters. Encoding after the replacements would escape the `<br/>` and `&nbsp;` that are inserted on purpose. Encoding first leaves newlines and tabs untouched, so the stack-trace formatting keeps working. I'll use `System.Net.WebUtility.HtmlEncode` rather than a hand-written list of replacements. It encodes the apostrophe as `&#39;`, so the expected string has to use that exact form.

In the existing parse test I'll add markup to the second log line. Its `ToString()` should still give back the raw text, because `ToHtml` hasn't run yet at that point. After `ToHtml`, its `Message` should be "Retrying &lt;script&gt;alert(&#39;x&#39;)&lt;/script&gt;". The first line's assertion should still pass unchanged, since nothing in it needs encoding. The test also checks `lines.Count` is 2. That count does not depend on the parser not adding an empty trailing entry, though the parser is being changed to guard against that.